The PDF export path building only works on Windows. When an email is converted to PDF, the code builds the destination path by trimming and appending a hard-coded backslash. It finds the folder again by searching for the last backslash. On systems whose separator is a forward slash, the folder and file name come out wrong, or the substring lookup fails outright. Exports there fail or land in the wrong place. Email-to-PDF export, including the retry that uses the short-path fallback for long paths, should produce correct destination paths on any platform the library runs on.

In the email conversion routine, the code builds `tempBasePath` for `objMethods.GetValidPathName`. It strips trailing backslashes from `ObjParams.DestinationFolderPath`, adds a single backslash, then appends the file name and `MessageClass.FileExtension`. Afterwards it recovers `DestinationFolderPath` by taking everything before `LastIndexOf('\\')`. The same pattern repeats in the retry branch, which runs when `ConvertEmailToPDF` fails, the path is long and a `ShortFolderPath` exists. On a platform where the separator is '/', `LastIndexOf` returns -1 for a path without backslashes. `Substring(0, -1)` then throws, and the joined path mixes separators.

I'll swap the literal for `Path.DirectorySeparatorChar` in the trim, the concatenation and the `LastIndexOf` calls. I'm not using `Path.Combine` or `Path.GetDirectoryName`, because the trim-then-append pattern and the substring split need to stay behaviourally identical on Windows. `GetValidPathName` and its helpers probably split on the same character, so every place has to agree. The sibling writers, the attachment path helpers and the invalid-character sanitizer need the same treatment. The sanitizer replaces '/' with '_', which would destroy real separators on Unix, so that replacement has to be made conditional. I'll also check the remaining files for other hard-coded backslashes.

There are two edge cases. On Windows, a caller path that uses '/' was never handled by this split and still isn't, so nothing changes there. If a returned path contains no separator at all, the substring would still throw, just as it does today.

A test should check two things on both separator styles. The rebuilt `DestinationFolderPath` should equal the input folder minus any trailing separator. `DestinationFileNameWithoutExtension` should survive the round trip, including in the long-path retry branch.